When a returning player's saved state is loaded from the game server, their chosen difficulty and the overs choice of their current tournament are lost. Continuing the tournament then reports the wrong difficulty and overs to the server, so the match doesn't resume as the player set it up. Both values should come back from the saved state and be reported when the tournament continues.

The XMLReader load reads the settings field and puts settings[5] only into CONTROLLER.difficultyMode. It stores tournamentPlay whole in CONTROLLER.fbTournamentPlay. The values that go out with ContinueTournament are probably CONTROLLER.faceBookDifficulty and CONTROLLER.faceBookOvers, which this load never fills, so they keep whatever they held before. I'll set faceBookDifficulty from settings[5] together with difficultyMode.

For the overs, tournamentPlay has the form "team|overs", so I'll split it on '|' and read the second part with ToInt, falling back to 0. An empty or one-part value, for a player with no tournament, also gives 0, and a part that isn't a number falls back to 0 through ToInt. I keep fbTournamentPlay intact because other code may still read the whole string. I still need to check that ContinueTournament really sends these two fields. The test should seed the server with settings ending in "hard" and tournamentPlay "0|1", then assert that ContinueTournament carries difficulty=hard and overs=1.